Some of our reflection-based overrides in the VeldaRia.Makinom namespace do nothing at all when the target method can't be resolved. This affects the object-destroy overrides (both the immediate and the timed variant) and the scene-load overrides (sync and async). In that case the game object is never destroyed and the scene is never loaded, with no warning. That is a silent and confusing failure. When the method is missing, these calls should fall back to Unity's built-in behaviour, the same way they already do when the invoked method throws.

Each override follows the same pattern. If the cached delegate (function, function2, or asyncFunction) is null, it calls Init(). Then, only if the delegate is non-null, it invokes it inside a try. For the destroy overrides, the catch already calls UnityEngine.Object.Destroy with the same arguments. The scene-load catch blocks end in a return, and I haven't re-checked what comes before that return. If Init() still fails to resolve anything, control just falls off the end. That path is the bug: a missing method means the object stays alive and the scene is never loaded. The comments even describe this as the intended rule, so they have to change along with the code.

The smallest fix is an else branch on each null check. In that branch I call UnityEngine.Object.Destroy(gameObject) or Destroy(gameObject, time), or SceneManager.LoadScene / LoadSceneAsync with the same sceneName and mode. I could instead fold the null case into the exception path by throwing, or restructure everything around a single fallback. Both would churn code that already works when invocation succeeds. An else keeps the successful path untouched and makes the missing-method case match what the destroy overrides do on exceptions. For the async overload, discarding the returned operation is fine because the override returns void. I also rewrite the comments so they state the fallback rather than "nothing happens".

A test should force Init() to leave the delegate null, for example by pointing it at a nonexistent type or method. It should then check that the object really is destroyed, with and without a delay, and that the named scene gets loaded in the requested mode. A second check should confirm that a resolved delegate is still the one that gets invoked, so the fallback isn't called a second time on the success path.